Comment similarity condensing only works when the incoming comment and the existing ones are RenderItem objects. The overlay's newer dynamic canvas lays comments out as frames, so it has no way to ask whether a new comment resembles one already on screen. A similarity check is wanted that takes the comment text and the canvas directly and gives a plain yes or no. Without it, near-duplicate comments pile up on that canvas.

Today Condense takes a RenderItem and a sequence of RenderItems. It tokenizes item.Text through PreprocessToken and Analyze, then walks the candidates, counting how many token characters appear in each candidate's Text. The first candidate with len of zero, or with 100 * sum / len at or above SIMILARITY_THRETHOULD, wins. It sets item.Pioneer to that candidate and returns true. The canvas does not hold RenderItems. It exposes ToStringList, so the cleanest route is to have Condense take a string and a DynamicCanvas and compare against those strings. I keep the stub early return and the scoring exactly as they are, including the quirk that text with no nouns or verbs joins the first candidate.

This drops the Pioneer assignment, because there is no RenderItem left to set it on. Every current caller that passed RenderItems and relied on Pioneer probably needs a look and an update, and I need to add the LiveDesigners using directive. If the canvas is empty, the method returns false. Tests should cover the stub returning false, a similar string returning true, a dissimilar one returning false, and a text whose len is zero returning true against a non-empty canvas.